The SCVMM scan response cannot be handled under Mono. Its result buffer is a 1 MB inline fixed array, and Mono rejects a value type larger than 1 MB. The agent should still answer SCVMM scan requests with the same 1 MB wire layout, so that it runs on Mono.

Today FsSCVMMScanResponse carries result_json_data as a fixed byte buffer of 1024*1024 bytes. The scan handler passes that inline buffer straight to SetSCVMMResponseData, which writes the JSON and returns the length used. Mono refuses a struct that large, so the type cannot be used there at all. I am changing the field to a managed byte array marked ByValArray with SizeConst 1024*1024. The marshalled size stays at 1 MB, so the wire format does not change. I keep SetSCVMMResponseData as it is. The handler allocates the array at MAX_SCVMMOBJ_SIZE and pins it with fixed, then passes the pointer in.

One edge case: StructureToPtr does not write an array field that is left null. So the serializing helper must zero its unmanaged buffer before marshalling. Copying the zeroed byte array into it first does that. The SCVMM tests should check that scan_result_len matches the bytes written. They should also check that the 1 MB payload round-trips intact.